While files are uploading, the hub reports progress back to the calling client. If the client disconnects mid-upload, sending a progress report fails and the exception escapes. A dropped client should not break the upload or crash anything, and other failures should be logged.

Right now the ProgressChanged handler on the Progress<ProgressReport> is an async lambda that awaits Clients.Caller.ReceiveUploadingFilesReport(report) with nothing around it. Because it is an async void event handler, any exception thrown there cannot be observed by the upload code. It probably gets rethrown on the synchronization context or thread pool, where it can take down the process. The likely trigger is the caller's connection going away while the upload keeps running. The hub context is then disposed and the send throws ObjectDisposedException.

I will wrap the send in a try/catch inside the handler itself, since nothing outside can catch it. ObjectDisposedException is the expected case when the client has left, so it gets swallowed quietly. Any other exception is logged through _logger.LogError and not rethrown, so the upload goes on. A test should disconnect the caller mid-upload and check that the upload completes without an unhandled exception. It should also check that a client-side failure other than disposal is logged.